The hours-settlement spreadsheet for a driver has a fixed row limit. When a long date range or a busy period needs more rows than that limit, the build fails part-way and nothing tells the user; the error is swallowed. The sheet should fit whatever period is chosen, and any failure that still happens should be reported, with the day it happened on. Separately, a negative total of less than one hour shows without its minus sign (for example "00:30" instead of "-00:30"), so small deficits look like surpluses. These should display correctly.

Right now the sheet is backed by `Celdas`, `CeldasEstilos` and `Acciones`. These arrays are allocated with `NumFilas`, which is fixed at 2200, before any data is queried. The doc comment already admits that going past 2200 throws and stops the build. Each day takes at least 14 rows, plus one per service, per unlinked allowance and per extra split turn, so a long range or a busy month can overflow. The overflow lands in the catch block, which formats `fecha` into `day` and then does nothing with it. The user gets a half-built or empty sheet and no explanation.

Instead of simply raising the constant, I'll size the arrays from the data. That means moving the allocation to after `dt`, `dtServicios` and `dtDietas` are loaded. The day count comes from the difference between `TxtFechaFin` and `TxtFechaIni`, floored, plus one, and clamped at zero so a reversed range doesn't go negative. Per day I budget 23 rows: the 14 base rows plus up to 9 extra split turns. I should confirm that split turns really can't exceed that, because if they can, the bound needs to grow. On top of that I add the two header rows and one row per service and per allowance row. Counting every allowance, including linked ones, overestimates a little, which is harmless. I keep `Math.Max` with the current `NumFilas`, so the capacity never drops below 2200 and only grows across builds. I'll update the doc comment to match.

In the catch I'll show the error with `Uc_MessageBox.AlertMensajeNoTag`, prefixed with the day. That way any remaining failure, overflow or otherwise, is visible and points to the day involved.

The time formatter splits `totalMseg` into `horas` and an absolute `min`. For totals of an hour or more below zero, `horas` is negative and "00" formatting keeps the sign. But between -1h and 0, `horas` is 0 and the sign is lost. I'll prepend "-" only when `totalMseg` is negative and `horas` is 0, so totals of an hour or more below zero don't get a doubled sign. Tests should cover a range long enough to exceed 2200 rows, and check that it builds fully. They should check that a forced exception raises the message with the date. They should also check the formatter: -30 minutes gives "-00:30", -90 minutes gives "-01:30", and zero gives "00:00".